Several local variable names in the mesh line and route building code misdescribe what they hold, which makes the logic harder to follow and review. Values read from a dictionary of nodes are called devices, a single search result is named as a plural, the two WDS band readings are numbered rather than named by band, and a pattern variable suggests an "end" device when it is the selected one. Redundant casts also repeat types the compiler already knows. Names should say what the values are, with no change in behaviour, so the line and RSSI rules are easier to maintain.

The code that builds connection lines, RSSI labels and route lines for the mesh monitor works, but its local names mislead. In the WDS branch, the two readings are named `info1` and `info2`, yet they are `AMCMeshConnect_5` and `AMCMeshConnect_24`. The comment above them says the order matters because 5 GHz wins over 2.4 GHz for the same pair, and numbered names hide which band is which. Calling them `info5` and `info24` makes that rule readable right where it is applied.

In the method that adds a line for an address, `meshMap[addr]` gives back a node, not a device. The code itself shows this: it reads `targetDevice.Device`, passes the value to `CompareDevice(selectedNode, ...)`, compares it to `endPointNode`, and builds `RSSIInfo(selectedNode, ...)` from it. Every other value in those calls is a node, so `targetNode` is the honest name and fits beside `selectedNode` and `endPointNode`. In the two route loops, `connectionLines.Find(...)` returns one `LineInfo` or null, so `connectedlines` becomes `connectedLine`. That also fixes its casing. In `CreateRouteLine`, the pattern variable bound from `selectedNode?.Device` is named `endMeshDevice`. "End" clashes with the endpoint idea used elsewhere in this code, so I rename it `selectedDevice`.

Two spots cast `srcHistory as MeshDeviceHistory`. But `srcHistory` is already bound by `is MeshDeviceHistory srcHistory` in the `if` condition, so it already has that type and the cast does nothing. I drop it and read `srcHistory.Route?.RouteList` directly. That is all the cleanup I plan: no change to any condition, comparison or order of calls. Fixing the Japanese comments or pulling the repeated find-and-compare block into a helper would widen the change and mix refactoring with behaviour risk, so I leave both alone.

The main risk with renames is scope. A pattern variable declared in a negated `if` condition whose body returns stays in scope for the rest of the enclosing block. So `selectedDevice` may be used later in `CreateRouteLine`, and every later use must be renamed too. I also need to check that no other local or parameter in that method is already called `selectedDevice`, or the build fails. In the same way, `targetNode` must not collide with anything else in the method that adds a line, and the lambda parameters must not shadow the new names. `info5` and `info24` live inside a small block, so they are low risk. The renames stay inside their methods, so nothing outside should need edits, though a project-wide build will confirm it.

Because `is` already types `srcHistory`, removing the cast cannot change the runtime result. When the lookup fails, the `if` is skipped exactly as before. The null-conditional on `Route` stays, so a history without route data still yields a null list. That list still leads to an early return in one method and a skipped loop in the other.

Since behaviour should not change, the existing tests should pass untouched, and I want them to cover the rules these names describe. When both WDS bands link the same pair, the 5 GHz line must win. With `endPointNode` set, only the RSSI label toward that node is kept. A 2.4 GHz WDS link must add nothing once an RSSI entry for the pair exists. A new mesh route line must not replace a better one already in the list.